When the special backup units config has no units, `SpecialBackupUnits.SpecialUnits` can stay null after loading. Every consumer, such as the dispatch menu that lists special units, then has to add its own null guard. Loading should leave a usable, possibly empty collection, so consumers can iterate it directly.

Right now the loader deserializes `SpecialBackupUnits` and iterates `SpecialUnits ?? Array.Empty<BackupSpecialUnitDefinition>()`. That guard is local to the loop. The property itself stays null, so the dispatch module that builds the special-unit menu items repeats the same coalesce. Any new consumer would have to remember it too, or it would throw on a config with no units. The cleaner fix is to normalize once, at the single place the data is loaded. I'll assign an empty array with `??=` before the loop and then iterate the property directly.

With that in place, the dispatch module can drop its guard and its now-unused `using System`. This relies on the loader running before the menu is built, which is probably true, but I should check. A test should load a config with no special units and assert that `SpecialUnits` is non-null and empty. It should also assert that building the dispatch menu does not throw.